In the option settings screen, the code that adds or removes the app's startup registry entry holds the looked-up value in a generic variable named "obj". Rename it so the meaning is clear to readers. Behaviour must stay exactly as it is.

In the resident-setting handling, the code checks OptionSettings.Regident. If it was false before, it reads rKey.GetValue(Application.ProductName) and sets the value to Application.ExecutablePath when nothing is there yet. If it was true, it reads the same value and deletes it when one is present. Each branch stores the lookup result in a local called obj, which says nothing about what it holds: the existing Run entry for this product. I am renaming both locals to runValue. Each lives in its own block, so using the same name twice does not clash. The null checks, SetValue and DeleteValue calls stay exactly as they are.

I am not pulling the repeated lookup into a helper or changing the branch conditions. This is a naming cleanup only, and the comments around it still fit. Since behaviour does not change, the only checks are that it compiles and that any existing tests for toggling the resident option still pass. A manual check would toggle the option both ways and confirm the registry entry appears and disappears as it did before.